The level-end popup labels each newly earned medal with hard-coded XP amounts: 100 for bronze, 200 for silver and 500 for gold. If the XP actually granted for medals is defined or tuned somewhere else, the popup can show players a number that differs from what they receive. The popup should always show the real XP award for each medal tier, so the two cannot drift apart.

In the single-player level-end popup, when the level has medals, the code adds a GUIMyMedal for each of bronze, silver and gold. For each medal whose IsNew flag is set, it overlays a GUIMyText reading "+" plus a literal number plus "XP". The numbers 100, 200 and 500 are hard-coded at the display site. Whatever code actually grants XP for medals probably keeps its own values, so any rebalance there leaves this text out of date.

The RPG utility class, UtilityRPG, is the natural owner of these values. It exposes XPforBronze, XPforSilver and XPforGold, so I'll read from those rather than add constants local to this window. That keeps one source of truth. I still need to check that these members exist and that they are the values the XP-award path uses; otherwise I've only moved the duplication. String concatenation works the same whether the value is an int or another numeric type, and a whole-number float would print the same. The IsNew conditions, rects and style name "v3_medal_xp" stay as they are. A test should earn each medal for the first time and check that the label equals the matching UtilityRPG value. It should also check that a medal earned earlier shows no label.